Controllers in the client each reach the dependency container through a different entry point: DIManager, Global.Kernel, Factory, EagerKernel, IoC.Instance, NinjectContainer and NinjectKernel.Kernel. This makes the codebase confusing and hard to change. All controllers should resolve their dependencies through one consistent locator.

TypicalLogicalController's constructor currently pulls the Lazy IGridColumnRefreshInUseExtender for its base call, and its ITypicalLogicalDisplayFieldsBuilder, from DIManager.Get. Sibling controllers do the same job through Global.Kernel.Get, Factory.Resolve, EagerKernel.Get, IoC.Instance.Resolve, NinjectContainer.Resolve or NinjectKernel.Kernel.Get. These probably all wrap the same kernel, but having this many names hides that, and any change to the container has to touch each alias. I'm routing everything through ServiceLocator. It offers both Get and Resolve, so each file keeps its existing verb and the edits stay mechanical.

Full constructor injection would be cleaner, but these controllers are created with new or as parameterless constructors from GUI code, so that is a larger change. Here I only swap the call. The types resolved and the use of Lazy stay the same. I still need to check that ServiceLocator returns the same bindings, scopes and lifetimes as each old alias, especially EagerKernel, whose name suggests eager activation. Once nothing references the old aliases, they can go. A test should confirm that each controller still constructs and gets non-null dependencies.